A locked menu gives the player no readable message. There is no way to look up the localized text that says a menu is still locked and which dungeon has to be cleared first. Players should see that text so they know how to unlock the menu.

StringTableManager builds localized lookups from fixed id bases: each enum family gets its own base constant, and a typed GetString overload adds the enum value to that base and calls GetStringAtValue. MenuType already has a GetString overload at MenuTypeIdBase. Nothing covers a "menu locked" message, so callers would have to hard-code raw ids or reuse an unrelated range. I am following the existing pattern with a new MenuLockIdBase at 0x52000 and a GetString(MenuLockType) overload. The base sits right after SecretPotentialIdBase (0x51000) and well below DungeonTipIdBase. I avoid folding lock messages into the MenuType range because that would tie two separate text sets to the same enum offsets.

The MenuLockType enum still has to be defined elsewhere. The string table data needs entries at 0x52000 plus each value, and that range must not collide with ids already in use. A test should check that each MenuLockType value resolves to a non-empty string at the expected id.